The Qualcomm text formatters are cluttered and do not build cleanly. Each field is written with `formatData.AddField`, and the result goes into a `bool b_<FieldName>` local that nothing ever reads. That produces analyzer and compiler noise and hides real problems. Some formatters also reach sub-IE `FormatIE` helpers or casts through the wrong namespace. Please tidy the formatters so they compile without this noise. The formatted output must stay exactly the same: same field names, same values, same order. Decoded logs and anything comparing against them should see no difference.

The formatter for the UL RLC statistics message writes each field in its own `#region` block. It calls `formatData.AddField` with a field name such as "LogDataUlRlcId", "TotNumRlcResets", "SeqNumLastPduAcked" or "TxCuWinSize" and the matching property of `message`. Every call stores its return value in a local named `b_` plus the field name. None of those locals are read afterwards. The same pattern repeats across the other Qualcomm formatters, for example the searcher one with `b_FreqHyp`, `b_LpqHpq` and `b_NumPeakLpq`, and the HSUPA one with `b_TTI`, `b_IR_CC` and `b_ACTION_TYPE`.

The trouble is not behaviour, because the output already comes out right. The trouble is that dozens of write-only variables bury the diagnostics that matter. Some formatters call sub-IE helpers like `IeFinishedTaskAndSc.FormatIE` and `IePhysicalChannelsRadioLink.FormatIE` through `global::NORRIRA.Decoder.Messages.Qualcomm`. Those helpers are formatters, so they probably belong under `NORRIRA.Decoder.Text.Qualcomm`. In the LTE DORBE TRA statistics formatter, the cast to `IeQualcommLteMacLogPacket` is ambiguous. That name probably resolves to both the message type and the text formatter. The cast should name the message type in `NORRIRA.Decoder.Messages.Qualcomm` explicitly. The call itself still goes through the formatter's `FormatIE`.

For the unused locals, I keep the `formatData.AddField` call as a plain statement and drop the assignment. I considered assigning to a discard instead. That would also silence the warning, but it adds a symbol to every block for no gain, and the plain call reads more honestly. I also considered actually checking the bool. But nothing in these formatters says what a false result should mean, and inventing error handling here would change behaviour. If a failed add ever needs handling, that is a separate decision.

The main risk is accidentally dropping or reordering a call, and the output depends on call order. So I change only the statement head and leave the argument lists, the region markers and the order untouched. Fields built from a computed string, such as `s_LpqHpq` and `s_OffMode` with their " (Reserved)" fallback, or the `string.Format` calls with the `Q_HSUPA_*Table.Lookup` values, keep exactly the same arguments. Every `AddField` still runs, so any side effect on `formatData` is unchanged.

Beyond this file, the same cleanup applies to every formatter that follows the `bool b_... = formatData.AddField` pattern. I also correct the namespace references and the ambiguous cast. Other formatters not yet opened should probably be checked for the same wrong `Messages` versus `Text` references. They likely share the same template.

For tests, the useful guarantee is identical output. I would feed a sample of each affected message through its formatter and compare the rendered fields with the output from before the change. Field names, values and order must match. That includes the reserved-value paths for LpqHpq and OffMode, and the lookup-decorated HSUPA fields. The array item paths that now call the `Text` namespace `FormatIE` helpers need at least one sample with a non-empty array. That proves the nested items are still emitted between `BeginArrayItem` and `EndArrayItem`. A clean build without the unused-variable diagnostics is the other check.